The pivot field list items and the code that reads them use names that no longer match the rest of the pivot code. The orientation enum member `DataField` is one example. Two CheckItem properties, `VisibleMean` and `SortAscendingEnabled`, have unclear names. Align the names so that the pivot field panel builds against the current orientation names and is easier to follow.

CheckItem's constructor copies the field's orientation. When the orientation equals `PivotFieldOrientation.DataField`, it stores a missing base field and base item as 0, since those are read-only for value fields. Related code is moving to the shorter orientation names: `Row`, `Column`, `Page`, `Data` and `Hidden`. The field control, the sort dialogs and the context menu already switch to them, so this comparison has to become `Data` too. In the same pass I rename two public properties to names that say what they mean. `VisibleMean` becomes `HasFieldValueFilter` and `SortAscendingEnabled` becomes `Checked`. Their getter and setter bodies stay as they are. The `VisibleMean` setter writes `LabelArea`, and that is kept.

Every caller of the old property names still needs a look: the check list box, the drag-and-drop handlers and any data binding or reflection that uses the names as strings. A rename that misses a data binding or reflection use of one of these would fail silently. The checks should confirm that the project builds. They should also confirm that a value field still gets base field and base item 0 when those are missing.